Gameplay balancing values are hard-coded as bare numbers across the game scripts. In the ball-chain tracker, the chain length that earns a magic ball is a literal 6 in the release logic, and game setup hard-codes the minimum on-screen ball count and the attack panel delay. This makes tuning error-prone and hides what each number means. Designers want these values to live in one shared place and be referenced by name. While touching the tracker, its raycast result variable should get a clearer name, and a leftover loop counter that does nothing should go.

Right now the release path in BallLineTracker checks `ballLineSize >= 6` to decide whether to append a callback that spawns a magic ball after the chain's balls are killed. The comment above it says "six or more", so the rule is inclusive at six. GameManager separately sets `Reg.Instance.MinNumberOfBallsOnScreen = 36` and `PlayerAttackPanelDelay = 0.7f` at startup. None of these numbers has a name. Anyone retuning the game has to hunt for literals and guess their meaning.

My approach is to put these values in a balancing section of the existing Constants class, next to the message keys already referenced through `Constants.Messages`. The threshold becomes `Constants.BalancingNumbers.MinNumberOfBallsToCreateMagic`. The startup values become `DefaultMinNumberOfBallsOnScreen` and `DefaultPlayerAttackPanelDuration`. I keep the `>=` comparison so the inclusive meaning holds, and the constant must equal 6 so behaviour doesn't change. The two GameManager defaults must likewise stay at 36 and 0.7. I'm not moving these into Reg as serialized fields. Reg holds runtime state that gets assigned, not fixed tuning numbers, and Constants is already the shared static home code reaches into. Where Constants is defined still needs checking, so the new nested class lands alongside the messages.

In the tracker I also rename `playingObject` to `hitObject` in both the mouse-down branch and the drag branch. The value is just whatever the raycast through `FindEntityRayCastNonAlloc` returned. It might not be a ball until `CompareTag("GameBall")` passes, and the new name says that. The rename is local to each branch, so nothing outside the method depends on it.

The counter `i` in the destruction loop is incremented but, as far as the loop body reads, never used. The per-ball delay comes from `ballDestructionDelay`, not from `i`. I'll confirm nothing further down the loop reads `i` before deleting it and its declaration.

For tests, one check should confirm that a five-ball chain creates no magic ball and that a six-ball chain does, so the edge stays at six. Startup should still leave `MinNumberOfBallsOnScreen` at 36 and `PlayerAttackPanelDelay` at 0.7. Starting a chain by click and extending it by drag should behave exactly as before the rename.